The guild raid and time-limited boss tests leave real player flows untested. Today the raid test simply seeds the guild with enough activity points, so nothing checks that a donation actually earns points, or that the unlock is refused when the guild has too few. The raid map's rewards list and asking for a card have no test at all. The boss test stops at the team page and never starts the fight. I want end-to-end coverage of these flows, from donating to unlocking, from viewing a reward to applying for it, and from the boss team page into battle and back, so regressions in them get caught.

Right now the raid test calls OpenRaidTab(150), clicks ChallengeUnlockBtn and expects 50 points left. The unlock costs 100 (Guild_Instance_Limite_Reward). That covers spending points but not earning them. The boss test ends once MinaValue reads "6" on the STBContingentPage, so nothing shows that the start button sends the right level and card group.

For the raid I want the points to come from a real donation. I'll start the guild at 60, give the player 150 gold and a DonateCount of 0, and first try the unlock. It should be refused: the count of "guild/startlevelgroup" requests must not change. Then I switch to the donate tab through AllBtns, open DonateBtn and wait for the three GuildDonateExpItem entries. I pick the one whose choiceItemType is GuildRichDonate, which is 40 points for 150 gold. After that the guild should hold 100 points and the player's GuildActivityPoint should be 40. Back on the raid tab, the unlock should go through and leave 0 on both the server guild and SelfData.GuildData.

Driving the UI is better than bumping ActivityPoint on the server. It proves the donation request, the point award and the raid tab's fresh read of the points all agree. One edge needs care: the tab buttons are debounced by IsClickBtn. Before each tab switch I wait for it to clear, or the click is silently dropped. On returning to the raid tab I also wait until SelfData shows 100 and the unlock button is back. Otherwise the click could land on the stale 60-point view and look like a failed unlock.

The rewards test needs a guild whose raid group is already open. It also needs two levels under RaidGroup*100+n and no earlier gift applications. I'd rather set that up through a callback into OpenRaidTab than add a second fixture path, so OpenRaidTab probably needs an overload taking a setup action. After ChallengeBtn and GuildRewardButton, the GuildRewardSlot should show DropCard, the drop of the raid rounds' monsters, with its not-applied button active. Pressing GuildRewardAskBtn should record an application under the player's id whose key is DropCard. The slot should then flip to its applied state, and SelfData's hasApply should be true. The fake server probably needs handlers for listing raid rewards and for gift applications, which I still need to check.

For the boss, I give the player 30 stamina up front, since entering the level now actually spends some. After STBStartBtn, FightingPage should load. The captured level/enterLevel should carry levelID KingGroup*100+1 and cardGroupID Pvp.MoneyGroupId. The player's group in that slot should have a non-empty first entry, meaning the boss's card group was filled with the player's heroes. Then I give up via TELRIRELMainController and check we land back on MainPage with SpecialTimeBossMainPage on top. Whether the server's enterLevel handling fills that group for boss levels still needs a look.

The tests should pin down these points: the unlock is refused below 100 points, a rich donation adds exactly 40 to guild and player, and the unlock leaves 0. The application must be stored against the right card. The boss start must use the boss's level and the money card group, and quitting must return to the boss page.